Serializing a Type-14 finger impression image to NIEM XML fails, or leaves data out, when the record carries segment position (square or polygon), segmentation quality, or impression capture category values. These are valid parts of the record, and they should serialize and deserialize like the rest of its content.

Type14_FingerImpressionImage derives from ContainerElement. The XmlSerializer learns which concrete child types it may meet through the XmlInclude attributes on the class. Today the list covers things like ImageCommentTextBase, BinaryBase64ObjectBase and Type14_ImageCaptureDetail. It probably holds its children in a collection typed to a base class, so any derived type not declared there leads to an InvalidOperationException along the lines of "type was not expected." The types for fingerprint segment position square and polygon, segmentation quality, and impression capture category code are missing from that list. I add an XmlInclude for each.

One alternative is to pass extraTypes to the XmlSerializer constructor at each call site. That spreads the knowledge around, and the attribute list is already the pattern this class uses, so I keep to it. I should still check whether the constructors or add methods that put these segment and quality elements into the container need any further wiring. A test should build a Type-14 image holding each of the four elements, serialize it, deserialize it, and confirm the values survive the round trip, with polygon and square in separate cases.